When a tree-structured dataset is imported, the step that links each row's children to their parent is written twice in each of the two places that handle tree rows: once for a row that matches an existing object and once for a row that creates a new one. The copies have already drifted slightly in form and comments. I want the child-linking logic to exist once per loop, so that existing and new parents are always treated the same way, with import results left exactly as they are today.

There are two loops over tree rows. Each one looks for an existing object for the current row. If it finds one, it writes HEPYLONNAME and then calls MapTreeChildren with that object's ID and the row's HETREESID. If it does not, it creates a new object, maps its properties, adds it to the collection and then makes the same MapTreeChildren call. The first loop wraps both calls in an isTreeInstance check. The second loop calls MapTreeChildren unconditionally in both branches, and in the new-object branch it uses a local nTreeID. The copies differ only cosmetically: one has a comment and a stray null-forgiving operator, the other does not. That is how they will keep drifting if someone changes one and forgets the other.

In both branches optPo ends up holding the object the row refers to, either the one found or the one just created. So the call can move below the if/else and run once, using optPo's ID. In the first loop I keep the single call under isTreeInstance, and I reword the comment to say "the object's ID" rather than "the new object's ID", since it now covers both cases. In the second loop I move the nTreeID computation and the call together after the else block.

Ordering is what I need to check. In the new-object branch the call currently runs after BaseAdd. After the move it still runs after BaseAdd, because it follows the whole else block. In the existing-object branch it still runs after HEPYLONNAME is written. The arguments are identical: po in the first loop, optCol in the second, and the current row's HETREESID. So recursion into children sees the same state as before. I also considered a small helper shared by both loops. The loops pass different collections, and only the first one checks isTreeInstance, so hoisting within each loop is the smaller change and keeps each loop's own shape. Nothing outside these two loops should need to change.

A test should import a tree with at least two levels in which some nodes already exist and others are new. It should include an existing parent with new children and a new parent with further descendants. It should then check that every child's PARENTID equals the ID of the object for its HEPARENTID row, and that HEPYLONNAME is set on all rows, the same as before.